Every spot that locks the UI mask while a request is in flight passes the bare number 99 as the mask depth. This includes the friend club, room, score, cancel-room and leave flows here, and many other screens. Nothing says what 99 means or that these calls are meant to share one depth. A comment elsewhere even notes that one mask uses 99 where others use a different order. All these request locks should use one shared, named depth, so their layering is stated in one place and can be changed once. Lock keys and behaviour should otherwise stay as they are.

In this file, each wait-for-server path calls SSWYUIMask.Instance.Lock with a key and the literal 99. It then calls SSWYUILoading.Instance.Show with the same key. The keys are "FriendClubMediator" plus "changclub", "RoomMediator", NAME, NAME plus "RunTimeScore", NAME plus "cancerroom", and "FriendClubMediator" plus "leave". Other mediators and proxies use the same pattern with 99. The number has no name, so nobody can tell whether it is a deliberate layer or just copied. Raising or lowering it would mean hunting down every call.

I will use one named value, MaskDepthEnum.LockDepth, at every call site instead of adding a local constant per class. The depth is shared across the project, so it belongs in one place. The value should probably stay 99 so the masks layer exactly as they do today. I need to check how Lock's depth parameter is typed. If it takes an int and LockDepth is an enum member, the call needs an overload or a cast somewhere. I would rather add that once, in or next to Lock, than cast at each site. I am keeping every key string unchanged, because the matching unlock and loading-hide calls in the callbacks release by those keys. A mismatch would leave the UI blocked.

Other files make the same swap. Some comments there still say "the lock argument is 99" or contrast 99 with another order. Those comments go stale and need rewording to refer to the named depth. Any remaining literal 99 lock calls elsewhere should be searched out, so no site is left behind.

A test should check that LockDepth resolves to the same depth the literal gave. It should also check that a lock taken in one of these flows is still released by its callback under the same key.